Editing fields in the view-model editors does not mark the record as changed. Examples are PartName, MakerRefNumber, DrawingPosition, RemainingOnBoard, the MunId/EolId lookups, and the many Id-based lookup properties across the other view models. The UI raises the property change, but the screen still looks clean. Save and unsaved-changes prompts can therefore miss real edits. Any user edit to these properties should flag the record as dirty.

Each of these setters writes the value into Entity and calls RaisePropertyChanged. Nothing in them updates dirty state. The change notification refreshes bindings, but the tracking that decides whether the record has unsaved edits is never told about it. The same pattern repeats in every view model under ViewModelBase and in the wizard's AuxiliaryDetail property. Some setters elsewhere probably already call AddConditionalIsDirty, and that is the inconsistency I'm closing.

I'll call AddConditionalIsDirty right after RaisePropertyChanged inside the existing guarded block. That way it fires only when the value actually changed. I'm choosing that helper over setting IsDirty directly because its "conditional" name suggests it already handles cases where dirtiness shouldn't be recorded, probably during loading or initialization. That needs a look so that populating an entity doesn't mark it dirty.

Tests should check three things. Setting a new value makes the view model dirty. Assigning the same value again leaves it clean. Loading an existing entity does not flag it.